The tools module in dorrador.Sys.Tools lacks three helpers that callers elsewhere in the code expect to use by name. The first is glGetDataType, which classifies a value as string, integer, decimal, date, boolean or unknown. The second is gdtTime, which returns just the time of day of a date. The third is goMakeDate, which joins the day of one date with the time of another. Without them that code cannot build or run. They should behave predictably for empty and database-null values.

The module already wraps date arithmetic, for example the DateDiff wrapper that goes through msInterval and gdtCDate. It has nothing for telling value kinds apart, nothing for taking the time part off a date, and nothing for putting a day and a time together. Callers probably pass loosely typed Object values, so glGetDataType should inspect the runtime type rather than try to parse text. Nothing and DBNull map to unknown. A String always counts as a string, even "123". Integer, Long, Short and Byte count as integers, and Decimal, Double and Single count as decimals. Anything else is unknown. I return an enum whose names carry a wf prefix so callers compare against named members instead of bare numbers. I order the checks so that DBNull and Nothing come first. Date and Boolean are tested before the numeric types.

For gdtTime I add TimeOfDay to Date.MinValue, so the result sits on a fixed zero day and times stay comparable. For goMakeDate I take dtDate.Date and add the TimeOfDay of dtTime, which ignores whatever day dtTime carries. Tests should cover DBNull, a numeric string, Long against Double, and a goMakeDate whose time argument has a non-zero date part. They should also check that gdtTime on midnight gives Date.MinValue. Whether callers expect the zero day to be MinValue or 1899-12-30 still needs a look.